In the massage/dialog window, the speaker's bonus icon and "+x.x%" part value are shown or hidden based on the wrong data row. The icon should depend on the speaker's sect (gang) row, not the rank row. Otherwise it appears for the wrong characters and misleads players about who gives the bonus.

Right now the favor block shows `actorGoodIcon` and the percentage when two things are true. Column 47 of the speaker `num2` must parse to a positive value. Also, `GetGangDate(num4, 2)` must equal 1. The comment explains that column 2 belongs to the speaker's rank row. But `num4` holds the rank-side key, so the lookup reads the wrong row. The icon's visibility then follows rank data instead of sect membership. `num3` is the sect key for the same speaker, and that is what the lookup should use.

The smallest correct fix is to pass `num3` to `GetGangDate` and keep the rest of the condition as it is. I will also update the comment so it says "sect row". The display formatting stays unchanged: `GetActorPartValue` divided by 10 with one decimal. A test should check two cases. One is a speaker whose sect row column 2 is 1 but whose rank row differs. The other is the reverse. This confirms the icon follows the sect row. I should also check that `num3` is always a valid gang key at this point, so `int.Parse` does not fail.